The shutdown settings validator no longer lines up with the shutdown type names, which now drop their unit suffixes. Battery capacity and battery time-remaining thresholds must still be range-checked when those shutdown types are selected, so bad values are rejected before they are saved.

Right now the shutdown validator ties the BatteryCapacityPercent rule (2 to 99) to ShutdownType.BatteryCapacityPercent. It ties the BatteryTimeRemainingMinutes rule (2 to 120) to ShutdownType.BatteryTimeRemainingMinutes. The ShutdownType members are being renamed to BatteryCapacity and BatteryTimeRemaining, probably so the enum names match how the types are stored in the configuration file. Once that happens, the old references no longer build. The fix is to point both When conditions at the new member names.

The property names on the settings object stay as they are, along with the bounds and the localized messages. Only the condition that picks which rule applies changes. I should not try to keep the old enum names as aliases. Two names for one value would make serialization output ambiguous. Every other use of these members across the solution still needs a search, along with any saved config that holds the old text.

Tests should show three things:
- With ShutdownType.BatteryCapacity, a capacity of 1 or 100 fails and 2 or 99 passes.
- With ShutdownType.BatteryTimeRemaining, the same holds for 2 and 120.
- With another shutdown type, out-of-range values in those fields are ignored.